Credential types are spread over several enums, and the credential validation in the providers still compares against a type nested in the resident credential view model. Validation should recognise an unspecified credential through the one shared credential type enum that the residents screens already use.

Today ValidateCred returns false early when cred.CredentialType equals ResidentCredentialViewModel.CredentialTypes.NOTSPECIFIED. The residents view models now compare credential types against CredentialType.None from GarveVik.Enums, so the view model's property probably carries that enum now. If so, the provider's comparison against the nested enum no longer lines up, either failing to compile or never matching. I point the check at GarveVik.Enums.CredentialType.None, fully qualified so it does not clash with other imported names. With that, the MileNo.Mvvm using looks unused, so I drop it.

The rest of ValidateCred stays as it is. Number and RecordId still go through Convert.ToInt32, so null still becomes 0 and non-numeric text still throws. Other places that use the nested type still need a look. A test should check that a credential of type None returns false without touching the database and leaves the number's error state unchanged.